Gift cards vanish or show on the wrong days when the app runs under some regional settings. On a Thai system, for example, a card's start and end dates are read in a different calendar. Cards should appear on the same days whatever the machine's culture.

When LoadGiftCardXML walks the Card elements, it turns StartDate and EndDate into DateTime with Convert.ToDateTime. That call uses the current culture, and the card stays only if today is at or after StartDate and at or before EndDate. Under th-TH the current calendar is Buddhist, so a year in the file is taken as a Buddhist-era year. The dates then land centuries off, and the today-only filter drops every card. I will parse both dates with an explicit en-US culture so they read the same on every machine. Probably the test helper should also write the dates with the invariant culture, so the fixture itself does not depend on the machine.

A test should switch CurrentCulture to th-TH around the load. It should check that only the card for today survives, not the ended one or the later one. It must also restore the old culture so other tests are not affected.

The toast popup time and the catalog's decimal prices look to have the same culture dependence, so those reads probably need a look too.